When several directors are ticked and "print share holding" is used, every selected director's holdings land in one register. It prints as a single undivided report, so each director's holdings cannot be told apart. Each ticked director should get a register of their own, headed by that director's name, with all of them coming out as one preview or one print job. Directors who have no holdings should produce no register. The "Item not select" error should still appear when nothing is printed.

At present btnPrintShareHolding clears dsHolding.DirectorShareHoldingInfo, then loops over the ticked DirectorCumMemberInfo rows. For each one it calls actInfo.Get_RegDirector_DirectorShareHolding against that same dsHolding. The rows therefore pile into one table, and one data set goes to frmStiReport.PreviewOrPrint. The report template renders once per data set, so one data set gives one register. To get a register per director, I fill a fresh DsElrotorActivity for each ticked director and keep it only if its DirectorShareHoldingInfo has rows. The report presumably takes its heading from the name passed into Get_RegDirector_DirectorShareHolding, so each register carries its own director's name.

I could instead group inside the report template, but that means changing the compiled RegisterDirectorShareHolding.dll. Passing several data sets is a smaller change. I am extending PreviewOrPrint with a trailing params DataSet[] that renders each extra set separately and appends its pages to the first report. Existing callers stay unchanged, and the user still gets one Preview/Print prompt. Here I pass registers[0] as the main set and the rest through GetRange(1, Count - 1). This needs the System.Collections.Generic using. The empty check moves to registers.Count == 0, and it still shows "Item not select". dsHolding's share-holding table is no longer cleared or filled. A test should tick two directors with holdings and one without, and check for two registers in selection order, each with only its own director's rows. It should also check the error when no ticked director has holdings.